The tooltip builds its hero stat dictionary by looping from Attack up to a hard-coded 22. If stat types are ever added or removed, the loop silently skips new stats or walks past valid values. The loop should follow the stat enum's own extent, so the tooltip always shows exactly the defined stats.

Both tooltip paths, the hero-info one and the grade/level one, fill a Dictionary<HERO_STAT_TYPE, float> by incrementing stat_type from HERO_STAT_TYPE.Attack while (int)stat_type < 22. The 22 is a magic bound tied to the enum's current size. The comment already admits the loop assumes values run contiguously from Attack up to 21. I'm bounding the loop by HERO_STAT_TYPE.Count and comparing enum values directly, so no cast is needed. This needs Count to exist as the last member, just after the final real stat. If it doesn't exist yet, I have to add it to the enum and check that nothing iterates, serializes or switches over all members in a way that would now pick up Count. I'm doing the same in the result screens, with fcE_battle_resultTap.Count and CONTENT_TYPE.Count.

I'm keeping the contiguity assumption. Stats still have to be consecutive from Attack, and Add stays safe because each key is visited once. A test should check that the dictionary holds exactly one entry per stat from Attack up to, but not including, Count, and never a Count key.